When a story battle fought by a tagged team of two is lost because the clock runs out, pressing Restart on the defeat screen does not give a proper fresh battle. The fighters stay paused from the time-out, so the clock does not run. The restarted fight can also open with whichever hero was active at the end rather than the team's first hero, and the HUD may show the wrong name. A restart should look and play exactly like the first start: first hero named in the HUD, clock counting down.

CombatController.RestartFromResult is the defeat screen's retry. It resets the enemy team counters, hides the enemies, calls mPlayerController.Restart, resets the fight and combo stats, and resets stamina and health. It never looks at mControllersPaused. After a time-out (OnTimeOut) that flag is probably still set, so the player and enemy controllers stay frozen in the new fight. The method also leaves the profile's current player as is. With a tagged pair where the second hero was active at the loss, that hero starts again, while the first start (PlayerManager.CreatePlayersForFight) opens with slot 0.

My fix stays inside RestartFromResult. If mControllersPaused is set, I call ResumePlayerEnemyControllers first, the same path the first start uses, rather than clearing the flag by hand. Before mPlayerController.Restart, I call mProfile.SetCurrentPlayer(0). Its return value tells me whether the hero actually changed, and only then do I raise mPlayerChangeStart so the Hud picks up the new name. Raising it every time would fire a hero-change notice when nothing changed. A single-hero team or a loss with the first hero active should therefore behave as before. A loss that was not a time-out skips the resume. I should check that mPlayerController.Restart works on the newly chosen hero and that nothing resets the current player again later.

The test needs a real time-out with a swap. God mode keeps the team alive until the clock expires. The tagged battle with Tydeus is fought after swapping to him, and the clock running out then ends it. After Restart and Fight, the HUD should name Hercules and mark his button silver. TimeText should read 88 on the first capture and 85 three seconds later, which shows the clock is running. The output after the kill should contain no exception.